When a cached access token has expired and the provider tries its refresh token, a refused refresh (the server answers `invalid_grant`) currently makes `GetAuthorizationHeadersAsync` throw `InvalidGrantException`, even though the provider still holds the credentials for its own grant. Callers get a failure that could have been avoided. The wanted behaviour is this: when a refresh is refused, the provider quietly obtains a fresh token through its normal grant and returns headers for that token. Failures that are not JSON should still throw from every grant.

Today, when `_accessToken.IsExpired()` is true, the provider has two paths. If the token has no refresh token, it calls `GetObsaDexAccessTokenAsync`. If it has one, it calls `RefreshObsaDexAccessTokenAsync`. A refresh token can be revoked, expired or rotated, so the server may answer `invalid_grant`. That exception then reaches the caller, even though a password, code or client-credentials grant could still succeed.

I will wrap the expiry branch so that an `InvalidGrantException` falls back to `GetObsaDexAccessTokenAsync`. The exception filter applies only when a refresh token was present. When the provider's own grant was the call that failed, no fallback happens and the exception still propagates. I catch only `InvalidGrantException`. Network errors and `UnexpectedServerResponseException` should not trigger a silent second call. If the fallback grant itself fails, its exception propagates. For the authorization-code providers, replaying a consumed code probably fails again, but that is acceptable.

The existing test expected an exception on the second call, so it needs rewriting. The fake server should refuse any body that contains `grant_type=refresh_token` and issue numbered tokens for every other request. The new test pins down two things: the second call returns the bearer for the JWT with `jti` "t1", and the server saw exactly the sequence password, refresh_token, password. The non-JSON assertions stay as they are, and the test name should describe the new behaviour.